The client window's status labels never change. The client service status, the workstation authentication state, the server-connected indicator and the server node name all keep showing their initial text even as state updates arrive. Users need these labels to show the current state so they can tell whether the client is connected and authenticated.

Right now UpdateClientServiceStatusInfo receives a StateInfo and does nothing with it. SetServerConnectedLabel and SetServerNodeLabel also have empty bodies, so every caller's text is thrown away. The update path runs, but the labels never get new text. I'll fill each one in directly. The service status goes through Proxy.GetLocalName so the label shows the localized name and not the raw enum. WorkstationAuthState is nullable. When it has a value, I'll localize it with LocalizedEnumConverter.ConvertToString. When it doesn't, I'll show Messages.E_EAP_AGENT_NA, so an unknown state isn't left blank or shown as stale text.

The session label updater elsewhere is empty in the same way and needs the same treatment. I'll also check whether these setters are called from background threads. If they are, the callers probably marshal onto the UI thread already, and that needs a look before I rely on it. A test should feed a StateInfo both with and without an auth state and check both label texts. It should also check that the two setters write exactly the string they are given.